The Apple Pay view model no longer matches the shared view-model base. That base now takes a task manager factory, a cache update service and an SCA manager through its constructor, so this class has to supply them. The view model should also create its commands through the project's current command factory. Its cancellation token should reach the payment navigation call, so that a cancelled screen stops navigating.

Right now ApplePayViewModel's constructor takes only the payment manager, navigation service, event tracker and screen tracking. It calls the base implicitly and builds its two commands with `new AsyncCommand(...)`. Other view models in this change, such as BiometricsFingerprintViewModel and VeltalixPayPaymentTransactionViewModel, now pass ITaskManagerFactory, ICacheUpdateService and IScaManager to `base(...)`. So the base class probably requires these, and this class has to follow. I'm adding the three parameters at the front of the constructor, matching the order VeltalixPayPaymentTransactionViewModel uses. I'm forwarding them with `: base(taskManagerFactory, cacheUpdateService, scaManager)` and bringing in the DradaDor.Base.Sca, Services.Cache and Utilities namespaces.

For the commands, I'm switching to `Command.Async(...)` so they are built the same way as elsewhere. I should check that this factory exists and gives the same async behaviour.

The navigation call `paymentFacade.NavigateToPaymentAsync("CardDetails", ...)` already has a cancellationToken in scope but drops it. I'm passing it as a trailing argument. The facade signature probably needs that parameter, so I'll confirm it. The argument-order comment still holds, since product, card class and card reference keep their positions.

Any DI registration or test that builds this view model by hand has to supply the new dependencies. A test should check that the cancellation token reaches the facade and that construction with the new dependencies succeeds.